Menu identifiers in EGameMenuId are awkward to use as plain integers: every game-specific menu enum, such as the ZombieKiller ones, has to cast each id to int. The ids should be usable directly as integer constants, so game code can reference them without casts.

Right now ECZombieKiller declares UIAreaMenuName and UIPopupMenuWindowName with members set from EGameMenuId values, each wrapped in an (int) cast. C# needs that cast while EGameMenuId is an enum, because one enum's members cannot implicitly initialise another's. Once EGameMenuId exposes its ids as integer constants, the casts are noise, so I drop them and let Options, GunSelect, Multiplayer, RateUs and Promo take the ids directly.

The catch is that an enum initializer must be a compile-time constant of the underlying type. So the ids have to be true consts, not static readonly fields, or these two enums stop compiling. If EGameMenuId were still an enum, this version would not build at all, so it only works alongside the reshaping of EGameMenuId. Other places that cast or switch on EGameMenuId probably need the same cleanup and still need a look. A test should confirm the project compiles and that each member here has the same numeric value as its EGameMenuId counterpart.